The status list for the hand-held terminals depends on row-reading and list-formatting helpers inside the work-order code. The table-check, query, error-capture and reply-building logic is repeated across several table classes. I want one shared way to serve a table's list to the hand-held, so the status list keeps its current reply and behaviour without relying on work-order internals.

Today glblKayitDurumlari.GetInfoList clears KayitDurumlari.ERROR_HOLDER and builds "SELECT Idd,Adi ... ORDER BY Idd". It creates the table through glblDbMsSQL.CheckForTableGlobal and ExecuteSql when the table is missing. It then reads the rows with glblIsEmri.GetRows and formats them with glblIsEmri.GetMultiList. On an exception it records "[HATA KayitDurumlari-LST-1]" with the SQL, logs the error and returns "". The work-order code has its own GetRowsBy doing the same steps, and GlobalVars repeats the check-and-create step. I am moving all of this into a glblTablo class that takes the table name, the create script and the error holder by ref. The error holder goes by ref so the helper can clear and set it for each caller. GetRows and GetMultiList then leave glblIsEmri, so this file must stop calling them. Its System.Data.SqlClient and TcpServerX usings are probably no longer needed here.

Things to keep the same are the "OK_MULTI_LIST|" prefix, the "Idd;Adi;|" form of each row, and the "" reply when there are no rows. I still need to check whether glblTablo keeps ordering by Idd, selects only Idd and Adi for this table, and keeps a useful error code. A test should cover these points: a missing table is created and seeded, the reply format is unchanged, an empty result gives "", and a failure gives "" with ERROR_HOLDER filled.